The fight screen's chat feed only ever shows three lines, although it has more rows. A fourth message overwrites the oldest one. All of the feed's rows should be used, so recent messages stay visible in order, oldest on top.

Right now each new line in the feed is written into `items[index % 3]`, and that element also gets the gray outline on `leftName`. The comment says lines rotate through items 0 to 2, so the rotation is hard-wired to three slots no matter how many rows `items` holds. The feed probably has five rows. After the third message, the next one lands back in slot 0 and wipes out line 1, while the remaining rows are never filled. The fix is to rotate modulo a single count constant that matches the number of rows. I'll update the comment to say that `items` must hold at least that many entries. I'm not simply switching to `items.Length`, because one named count keeps the required row count explicit. Whatever places the rows on screen probably depends on the same rotation, and that still needs a look so it agrees with the new count.

A test should add four lines to `fight.join` and collect the rows that are on screen. It should order them by their y position, from top to bottom. The texts should then end with "Line 1, Line 2, Line 3, Line 4". That proves nothing was overwritten and that the oldest line sits on top.